Across the plugins, the same engine enums are spelled several different ways. The triangle-list primitive type appears as ePrimType.TRILIST, TRIANGLE_LIST_TYPE, Triangles or PT_TRIANGLES depending on the file. The "TileBuilderLock Still Locked" diagnostic is sent to Error in some copies and STANDARD in others. In this room editor tile layer, these spellings need to move to the engine's current names so the plugin builds against the updated rendering and console API. The diagnostic should also go to the same output stream as the other room editors.

This room editor tile layer shares static tile builders that are guarded by ms_TileBuilderLock. There are two entry points. RoomEditor_TileLayer_Quit checks IsWriterLockHeld and, if it is true, writes "Room Editor TileBuilderLock Still Locked" to eOutputStream.Error, then calls AcquireWriterLock(-1). LockAndAllocateTileBuilders makes the same check and log, takes the lock, and lazily creates ms_TileBuilder, ms_InvalidTileBuilder and ms_OverlayTileBuilder with ePrimType.TRILIST and MAX_VERTS. The engine's enums now use Pascal-case names. The sibling room editors are also moving to ePrimType.TriList and eOutputStream.Output, and the anim curve editor is moving to LineList and LineStrip. This file has to follow, or it stops compiling once the other spellings go away.

The fix here is only the renames: TRILIST becomes TriList, and Error becomes Output for the lock warning. I'm keeping the generic PrimitiveBuilder<VertexFormatXYCUV> and PrimitiveBuilder<VertexFormatXYC> forms, the MAX_VERTS sizes and the builder names, including the misspelled "RoomEditor_TileLayeOverlaySelection". Moving the message off Error is a real behaviour change, but a small one. The warning only logs, and the acquire still goes ahead, so it is informational. Logging it under Output matches the other copies that are moving to Output. I'm not touching the lock logic or reworking the duplicated code. That would be a separate change, and these editors are deliberately kept parallel.

Any other use of the old enum members in this file, or in the files not listed, still needs a look, probably including eMouseButtons, which is also being renamed elsewhere. A build against the updated engine is the main check. Beyond that, a test should pin down that LockAndAllocateTileBuilders creates all three builders as triangle lists, and that the still-locked warning lands on the Output stream.